The seven-day cornucopia reward panel reads its state and activation time from the account's total-count map using finance IDs (eFinanceID.eFI_SevenDay_State and eFI_SevenDay_ActiveTime). The rest of the client is moving to action-count keys for these per-account counters. That leaves the panel keyed differently from the other cornucopia and countdown screens, so it can show the wrong tier or start date. It should read the same action-count entries that the rest of the account data uses.

Today the panel's init seeds m_TotalCountMap with a 0 under (ushort)eFinanceID.eFI_SevenDay_State when the key is missing. UpdateCornucopia then indexes that key to choose between the three-tier purchase view (state none) and the active tier's daily claims. For an active tier, it reads the start time from eFI_SevenDay_ActiveTime and feeds it to GameGlobal.ConvertDateTime. The map holds action counters, and the sibling RewardActivity_Cornucopia, GameMain and CAccountData's furnace cooldowns are all being moved onto eActionCountType members. Using finance IDs here is the odd one out. If their numeric values don't line up, the panel probably reads the wrong slot. I'll switch to eActionCountType.eACT_7DayCornucopiaType for the state and eACT_7DayCornucopiaTime for the timestamp, and keep the casts to ushort.

The seeding guard must use the same key as the read in UpdateCornucopia. Otherwise the indexer throws on a fresh account. The time key is not seeded here. It is only read when the state is not none, so I should check that the server always sends it alongside the state. A test should cover three cases. An empty map must give the none view without throwing. A stored state with a matching type must pick that tier from cornucopiaBonusByTypeDic. The stored time must convert into the expected link date.